The archer targeting code does not compile. It compares a unit's armor class against a name that the armor class type does not use. Archers should again prefer workers and healers first, then light-armored units, then everything else, with nearer targets winning ties.

For archers and female archers, the target pick orders player units into three tiers. Workers and healers are tier zero. Units whose ArmorClass equals UnitArmorClass.LightInfantry are tier one. Everyone else is tier two. Ties break by squared distance to the attacker. The tier-one comparison uses an enum name that probably no longer exists. The related code appears to be settling on one vocabulary: RtsTeam.Player, RtsUnitRole.Worker, StrategicNodeKind.County. The armor class should likewise be RtsArmorClass, with a Light member. I should confirm that RtsUnit.ArmorClass really is typed as RtsArmorClass.

The fix is to change only the enum reference and keep the ordering logic as it is. I should not add a mapping or a cast. I should also check other files for leftover uses of UnitArmorClass, and of similar stale names, because the build stays broken while any remain. A test should place a worker, a light unit and a heavy unit around an archer. It should assert that the worker is chosen first. With the worker gone, the light unit should be chosen. Among same-tier units, the nearest should win.